The extension method on IAsyncReader that fills a ByteSegment<byte> is named as if it writes, even though it pulls data from the reader into the buffer. Callers reading the name at a call site will assume the opposite direction of data flow, which invites misuse and makes the channel code harder to follow. The method and its supporting state machine should carry a name that says it reads until the buffer is full.

ChannelExtensions exposes a static WriteAsync taking an IAsyncReader and a ByteSegment<byte>. The state machine it starts, WriteStateMachine, awaits a ValueAwaiter<int> inside its MoveNext, which looks like it repeatedly reads a count from the stream into the buffer. So the operation is a read that keeps going until the segment is filled, and "Write" names it from the buffer's side rather than the caller's. That mismatch is the whole problem. Renaming the method alone is not enough: the AsyncStateMachine attribute, the local variable's type, the AwaitOnCompleted generic argument in the entry method, and the struct declaration with its AwaitOnCompleted call inside MoveNext all refer to the state machine type by name. Leaving the struct as WriteStateMachine would keep the misleading name in the type. I am choosing ReadFullyAsync and ReadFullyStateMachine rather than plain ReadAsync because "fully" states that it loops until the buffer is full, and it is less likely to be confused with a single-read method on the reader.

The behavior stays the same. Only identifiers change. The class is internal, but every caller of WriteAsync elsewhere in the assembly still needs updating, and I need to search the project for those call sites. A test should confirm that ReadFullyAsync fills the whole segment when the reader returns data in several smaller chunks, and that its completion and fault behavior match the old method.